The account group type exposes a GetPriceType() accessor that only hands back OrderType, and its own summary says so. The order entry margin calculation calls it in three places. Having two names for the same value makes a reader suspect they can differ, and leaves two paths to keep in step. The account group should expose the order type through a single member. Callers should read it directly, and the margin, funds and nominal cost results must stay exactly as they are today.

In the order entry margin block, accountGroup.GetPriceType() appears three times. It is part of the gate that decides whether a calculation runs, where a missing last quote is acceptable unless the type is 10031. It is passed to CalculateNominalCost, and it goes to MarginParameters.SetPriceType. On the group type, GetPriceType() is an expression-bodied member that returns OrderType, and the doc comment says it equals OrderType, with 10031 meaning market. GetPrice() already tests OrderType == 10031 directly. So the accessor is pure indirection, and a second name for the same value only invites doubt.

I'm removing GetPriceType() from the group type and using accountGroup.OrderType at the three call sites. That is the direction the code already leans, since GetPrice() reads OrderType. I'm not keeping the method as an obsolete shim. Its body is a single property read, and keeping it would leave the same two-name problem in place. Behaviour doesn't change because the value is identical. The 10031 gate, the zero bid and ask when there is no last quote, and the arguments to CalculateMargin all stay the same.

With the method gone, any other caller fails to compile, so I need to search the rest of the project for GetPriceType and switch those calls to OrderType as well. A test should cover three cases. A market group with no last quote should skip the calculation and zero the four values. A limit group with no last quote should still compute, with zero bid and ask. In every case the price type passed to MarginParameters should equal OrderType.